The item-payment callback and the unregister action still use the old names for the success error code and the auth platform. Since the rest of the client now uses the Wesocial platform naming, this file has to match so it builds and so Wesocial users get logged out when they unregister.

Today the ReqItemPayment callback casts json["errno"] to Protocol.Errno and compares it to ERR_OK. On success it logs u_pl_i and calls ReqInfo with the Asset option. UnRegisterAction turns the indicator on and calls ReqLogout(1, ...) only when targetAuthPlatform is Elnedor. Elsewhere the platform checks are moving to Wesocial and NewWesocial, with the old NewDordemex flow becoming NewWesocial. So Elnedor, and probably ERR_OK, no longer match the enum definitions. I could add alias enum members to keep the old names working, but that leaves two names for one value. I prefer to point both checks at the current names.

Elnedor becomes plain Wesocial, not NewWesocial. That follows the other files, where the Valvoto and MzGameMaster branches map to Wesocial. I still need to confirm that not_error has the same numeric value the server sends for success, because errno comes from a raw int. The other branches keep their current behaviour. A test should pin two things: a successful payment response still triggers the Asset ReqInfo, and unregistering under Wesocial still calls ReqLogout with 1.